When an intruder is edited, the type string it carries is checked against intruder type names to decide which scenario table gets the write: the dynamic one, table 3, or the static one, table 2. Each screen and code path checks against its own names, so the checks are not consistent. In this file they use eDynamic and eStatic. A string that matches neither name is dropped without any error. The result can be that an offset, an ADS-B mask or an intruder field never reaches the scenario. Every path should recognise the same two type names, Dynamic and Static, so that edits reliably land in the right table.

In this file, three places decide where an intruder edit goes: the offset update, the UAT ADS-B mask update and the intruder data update. Each compares the itype string with Enum.GetName(typeof(eIType), eIType.eDynamic) or Enum.GetName(typeof(eIType), eIType.eStatic). On a match, the dynamic path resolves the row with GetINumber and writes to table 3 (record 3 for offsets), and the static path writes to table 2. The checks are separate ifs, so a string that matches neither name writes nothing. The comments say the offset step further down can still run in that case, and that the page number is passed on unchanged.

The trouble is the name used for the comparison. The string coming in is probably whatever the type selector shows. Other screens make the same decision using differently named members: TIS_B/noTIS_B, Intruder/Interrogator, Airplane/Vehicle and Mode_S. Those screens are being moved to Dynamic and Static, which suggests the shown names are Dynamic and Static. If eIType gives several names to one value, Enum.GetName returns only one of them, and that may not be the one the user sees. So I plan to compare against eIType.Dynamic and eIType.Static everywhere, rather than parsing the string back into the enum.

I am changing only the names used for the string comparisons. The calls into currentScenario keep passing eIType.eDynamic and eIType.eStatic, as they do now. I still need to check in the eIType definition that these arguments line up with the new comparison names, because if they differ the write could go to the wrong place. Behaviour for unknown strings stays as it is, which is a silent skip. The other files that make the same decision need matching updates, and the rest of the project should be searched for any remaining Enum.GetName comparisons on eIType.

A test should feed "Dynamic" and "Static" into each of the three paths in this file. It should check that table 3 or table 2 receives the write, that the offset record index is 3 or 2 to match, and that the UAT ADS-B mask update gets the correct type. A third case should pass an unrecognised string and confirm that no intruder or mask data is written.